In the document items list, the article code shows prefix and index run together with no separator, making it hard to read. Amounts in the list and in the totals label can carry stray surrounding whitespace, which misaligns the columns and summary text. Codes should read clearly and amounts should appear without padding.

Right now each row in lvPozycje builds the code column by concatenating art.Artykul.Prefiks and art.Artykul.Indeks directly, so the two parts merge into one token. The price, netto and brutto columns, along with the lbSuma totals text, use ToString(FormatKwoty). I haven't checked what FormatKwoty is, but it probably produces leading or trailing spaces (a padded or space-separated format), so the cells and the summary pick up unwanted whitespace.

I'll insert a single space between the prefix and the index. I'll also trim each formatted amount, covering both the column values and the two totals in lbSuma. Trimming at the point of use leaves FormatKwoty unchanged for any other callers, which feels less risky than editing the format string. Quantity is formatted with "0.##" and not FormatKwoty, so I'm not touching it. An empty prefix will now yield a leading space in the code column, and that's a case I still need to look at. A test should check that the code column reads as prefix, space, index, and that amount cells and the totals text have no surrounding whitespace.